When a query's own insert fails, saving it with its parameter groups still writes those groups, and their parameter values, with a NULL parent key. This leaves orphan rows in TB_QueryParam and its child table. A failed parent save should write no children at all, in both the add-in and the server code.

Right now SaveWithQueryParam calls Save, adds any error text to the result, and then goes through QueryParams regardless of the outcome. Each child gets QuerID copied in before it is saved. When the insert has failed, QuerID is still Int32.MinValue, which is stored as NULL, so the group becomes an orphan. QueryParam.SaveWithParams does the same thing one level down, copying QuerParID into each Param. The fix is to check for the sentinel and skip the child loop when the key is still Int32.MinValue. The error text from Save is still collected, so the caller sees the failure. I would rather do this than have children refuse a MinValue parent key themselves, because the parent knows whether its own insert succeeded.

The same guard is needed in both levels of the add-in and in the matching TypicalWorkloadOnServer classes. The comments that describe the NULL behaviour also need rewriting. The tests should save a query whose insert fails, for both the add-in and server versions. They should check that the returned text mentions INSERT and that the TB_QueryParam row count does not change.